The formula that places a hex cell's centre in the grid's local space is written out twice. The grid setup uses it to position each cell, and the nearest-cell lookup repeats it inline to measure distances to candidate cells. If the two copies ever drift apart, clicks will pick a cell whose centre is not where it is drawn. I want one definition of a cell's centre that both places use, with placement and picking behaving exactly as they do now.

Right now the grid setup sets each cell's localPosition from its X and Z. The x coordinate is X plus half a cell on odd rows (the Z & 1 shift), times twice the inner radius. The z coordinate is Z times 1.5 outer radii. The lookup loops over rows row − 1 through row + 1. For each row it computes its own shift, rounds to a candidate x, and then rebuilds that same centre from separate dx and dz expressions to get a squared distance. The two copies agree today, but nothing keeps them in step.

I'll pull the formula into a small static helper that takes integer x and z and returns the Vector3 centre, with y at 0. Setup assigns its result directly. The lookup subtracts it from the point and sums only the squared x and z parts, so any y component of the point is still ignored. That matches the old dx/dz calculation. I'm keeping the rounding step that picks the candidate x inline, because it inverts the x formula rather than evaluating it, so it doesn't fit the helper. The helper doesn't depend on instance state, so static is enough. It stays private because nothing else needs it yet.

Candidates that fall outside the grid are handled as before: the helper just computes positions and doesn't check bounds. Whatever the lookup does with bestX and bestZ afterwards should still be checked. A test should confirm that every cell's localPosition is unchanged, and that picking the point at each cell's centre, and points near row boundaries, returns the same cell as before.